The service methods keep the request address in a variable called `myKey`. That name suggests a key or secret, but the value is only the endpoint URL. This misleads anyone reading the calls. The local should be named for what it holds, with the same naming in every service file.

In this method the GetRoutesOfDay address is built by substituting date and shift into a template with Replace. The result goes into `myKey`, and that value is then passed to `client.GetStringAsync`. The same pattern, with the same misleading name, appears in the RoutePoint and Route service methods. A reader seeing `myKey` next to the bearer token setup could reasonably think it is an API key or a cache key. I'll rename it to `url` in each method. That is a local-only change, so nothing outside these methods is affected. The request, the parsing and the error handling stay exactly as they are.

I'm deliberately leaving other issues alone. The date is inserted without conversion, and the shift is not escaped. Doing that would change behaviour, and it belongs in its own change. No new test is needed. The existing behaviour just needs to build and run unchanged.